Once a hand-over record is uploaded, it is not marked as uploaded. The next upload sends it to the server again, and the local list of pending hand-overs never shrinks. An uploaded hand-over should be flagged so that it is sent exactly once.

The loop that runs after a hand-over upload takes each item from the list and runs "update handovermaster set upflag=1 where BillNo = @BillNo". Hand-overs are stored as handoverMasterInfo rows, and what the loop receives are their IDs, not bill numbers. That looks like a copy of the sale-marking path with the table and column names left unchanged. So the statement either matches no rows or fails on a table or column that is probably missing. Either way, nothing gets flagged. I will point the update at handoverMasterInfo, set isupload=1, and key it by ID. Whatever selects pending hand-overs probably filters on isupload, and that still needs a check.

I am keeping the per-item statements and the existing failure behaviour. If one item fails, the loop stops, and rows already updated stay at isupload=1. I am only fixing the comment wording to match. A test should insert a hand-over and upload twice. It should then assert that the server received exactly one record carrying the right RRAmt, and that the local pending query comes back empty.